When the DES helper can't decrypt its input, for example because the input isn't valid base64, it hands back the exception's message as if that were the decrypted text. Callers can't tell a failure from real plaintext. A failed decrypt should give null instead, so callers can detect it.

Right now the string-returning decode path wraps the crypto stream read in a try/catch and returns ex.Message on any exception. So "不是base64" comes back as a non-empty string, and the existing test even pins that down with NotEmpty. Any caller that trusts the result would store or show an error sentence as data. I'll stop capturing the exception, return null, and leave a comment saying why. Throwing is the alternative, but callers probably already treat the return value as the only signal, and null is simple to check.

The instance Decrypt(string) passes the byte overload's result straight into Encoding.UTF8.GetString. If that byte path can return null on failure, GetString would throw, so I'll guard it and pass the null through. It's worth confirming what the byte overload actually does on failure. In the test, the NotEmpty assertion for Decode("不是base64") becomes Null, and the round-trip of "数据 data" through both static and instance APIs should stay as it is.